WAV marker offsets cannot hold any real position. The marker metadata type only accepts an offset of 0, so any marker placed later in the audio is rejected or clamped. Markers should accept the full unsigned 32-bit offset range, the same as regions and loops.

Right now the marker type ("AudioFileMarkerWav") is built by CustomMetadataTypeBuilder.Create with an "Offset" property. That property uses AudioFileMetadataUInt32Attribute("Offset", 0u, 0u, 0u). I read the arguments as default 0, minimum 0 and maximum 0. The comment above it even says that, unlike region and loop offsets, a marker offset has an upper bound of 0. That bound is the bug. A marker sits at a sample position inside the file, and the offset is a uint, so it should allow values up to uint.MaxValue. Capping it at zero means any marker after the very first sample fails validation or gets clamped, depending on how the attribute enforces its range. I still need to check which.

The fix is to raise the maximum to uint.MaxValue. The default and minimum stay at 0u, and the comment should now say that markers match regions and loops. I prefer changing the bound to dropping the attribute because the editing/validation path probably relies on the range metadata. A test should set a marker offset above 0 and read it back unchanged. It should also check that 0 and uint.MaxValue are both accepted.